The ice monster's super-fight script is hard to read and maintain. Its trigger handler checks the house's frozen state twice in a row for no reason. The bullet-firing methods use vague local names like `e`, `sample`, `dist` and `differenceFor`. One local is even called `transform`, which hides the component's own transform and makes the surrounding code confusing. The meteor boss script has similar problems: a stale field name that no longer matches what it tracks, and a misspelled throwaway variable. I'd like both cleaned up so the intent is obvious, with gameplay behaving exactly as it does now.

The trigger handler in `IceMonster_superFight_controller` reacts to two tags. For "Massovka" it starts with a flag `e` set to false. It then reads `frozen` from `HouseController_Ice` if that component exists. It does that exact check a second time, and after that reads `frozen` from `Pers_iceFightSuper_controller` if present. It fires `RotateAndActionBullet` only when the flag stays false. For "Plane" it does the same with `CarController_Ice` and calls `RotateAndActionBulletWithoutStream`. The duplicated `HouseController_Ice` block is pure noise: it assigns the same value twice. Removing it changes nothing.

The two firing methods have the real readability problem. Each builds a start point 3 units above the monster in a local named `transform`. That name shadows the inherited `Component.transform` property, which is probably why the code has to say `gameObject.transform.position` to reach the monster's position. Next it takes an icicle from `PoolManager` at that start and moves `pointer` to the target. It computes start minus target, negates it, and assigns the result to the icicle's `right` so the sprite faces the target. Finally it tweens the icicle with DOTween over `distance * bulletSpeed` and deactivates it on completion. The stream variant also turns on `waterStream`, aims it, and schedules `DelayDisableStream`.

My plan is a rename-only pass, not a restructure. The locals become `frozen`, `start`, `icicle`, `destination` and `direction`. With the shadowing local gone, I can write `transform.position` directly, and it refers to the same component transform that `gameObject.transform` did. I am tempted by the obvious duplication between the two firing methods, which differ only in the pool key and the stream handling. I am also tempted by the redundant `pointer` round-trip: it is set to start and then immediately to the destination, and the direction could come straight from `destination - start`. Folding either of these would be a behavioural risk dressed up as cleanup, though. `pointer` is a scene object whose final position other code may read. The existing comments about the negation, the z=0 start point and the pooled deactivation still describe the code correctly, so I keep them as they are.

Ordering matters in the "Massovka" branch. If an object carries both `HouseController_Ice` and `Pers_iceFightSuper_controller`, the later assignment wins and the person controller's `frozen` decides. I keep the checks in that order so this precedence survives. The start vector is built with the two-argument constructor, so z is 0, and the destination also forces z to 0. The distance and tween therefore stay purely planar, as before.

The meteor boss script gets the same treatment. `lastFreezedPers` holds the last house picked as a flame target, not a frozen person, so I rename it to `lastTargetHouse`, both at its declaration and in the comparison and assignment inside the targeting logic. In its stream-aiming code, the misspelled `targter` local exists only to be assigned to `pointer.transform.position` on the next line, so I inline it. The field is private by default, but it is worth a quick search to confirm nothing else refers to the old name, for example by reflection or string lookup.

Since nothing should behave differently, a test should pin down the existing behaviour. In a play-mode test, a "Massovka" collider whose house or person is frozen must not launch an icicle, and an unfrozen one must. A "Plane" with a frozen car is skipped. Icicles spawn 3 units above the monster and point at the target. They arrive after `distance * bulletSpeed` seconds and are deactivated rather than destroyed. The water stream is enabled on a stream shot and turned off by the delayed invoke.